The ShipStation task project no longer builds against the current Quaberia core library. The library has renamed its object type and result code members, and several tasks still use the old names. The Export Shipments task also passes its order-number filter under a parameter name that the client's ListShipments call does not accept. The ShipStation tasks should compile again and behave as before, with shipments still filtered by order number.

In the Export Shipments task, the constructor creates OrderIds, OrderNumbers and StoreId as QuaberiaObject instances of type QuaberiaObjectType.String. The related tasks use the old File, InputFile and List members in the same way, and the import base uses ResultCode.NoRecords. These members probably no longer exist under those names. The plain-value filter fields map to StaticValue, files (including the input file) map to FileValue, lists map to ListValue, and the no-records result maps to SuccessNoData. The order-number branch calls Client.Shipments.ListShipments with a named argument orderNo. The client method expects orderNumber, so I rename the argument and keep passing the same value from the lambda's orderNo parameter.

Some enum comparisons in sibling tasks also need fixing. The fulfillments task compares against ExportTypeEnum.NewOnly, which should be ExportNewAllEnum.New. The orders task should use ExportTypeEnum.New instead of Created. Any remaining references in the files I am not editing still need a check. A test should confirm that a comma-separated OrderNumbers value reaches ListShipments once per number as orderNumber, and that default StaticValue fields report no value, so the other filter branches are still chosen.